On the blotter's right-click menu, a sales trader (user type H) who sends an instruction to a dealer is offered the wrong actions on his own row. When that row is Assigned or AmendReq, the menu treats it as a request waiting for him and enables Accept and Reject, while Modify and Cancel stay greyed out. Done-for-day is also offered on instructions he placed. Accepting, rejecting and closing for the day belong to the dealer who executes the instruction. The sales trader should be offered only modify and cancel, matching his Shift+M / Shift+C keyboard rules.

Today the menu state depends only on the row's Status and OI number. Any row that is Assigned, AmendReq, CancelReq or ReassignReq counts as a request. A request enables mnuAcceptRequest and mnuRejectRequest and disables modify, cancel and mnuDFD. That fits a dealer receiving an instruction. It does not fit a sales trader looking at his own outgoing one, which shows the same status text. I need to tell the two apart, and the row's Source column looks like the signal: source "4" combined with clsVariables.gstrUserType == "H" marks the sales trader's own instruction to a dealer. So I read Source from the active row next to Status, defaulting to empty when no row is active, and derive an isOwn flag.

For an own row, Assigned and AmendReq must stop counting as requests, so that modify and cancel open up. CancelReq and ReassignReq still count as requests. Accept and Reject get an explicit !isOwn guard, so even those two states do not offer accept/reject to the sender. DFD gets !isOwn as well, because closing for the day is the executor's decision. The closed statuses still disable modify, cancel and DFD. mnuModCancelSlice and mnuOIDetails stay governed by hasOI alone. Dealer users and non-"4" sources keep the current behaviour.

The Shift+M / Shift+C key handlers probably already follow these rules, and I should confirm they agree. A test should check the menu for an H user's own Assigned row: accept, reject and DFD disabled, modify and cancel enabled. It should also check that a dealer's Assigned row still offers accept and reject. The socket test's sales-trader flow, where the dealer's accept turns the row Dealing, gives a realistic row to use for this.